The sales window lists only orders and cancellation documents, one tab each. The external receipts from the Amazon marketplaces have no place in it, even though the area's data source already loads them together with their positions. Users cannot see those receipts there, cannot open one, cannot open the Amazon booking data overview for the chosen ones, and cannot update their tax data. The window should gain a third tab for external receipts, labelled with the area's existing resource text. It should follow the data source the way the other two lists do, and the area should handle its actions.

Today VerkaufsverwaltungForm builds a TabControl with two pages. One holds an AuftragslisteControl and the other a StornobeleglisteControl. Its DataSource setter hands each control its list and its positions from VerkaufsverwaltungDataSource, and the form exposes each control through an internal property, so that VerkaufsverwaltungController.CreateForm can subscribe to its actions. The class summary says these two are the only list controls of the area the window can host.

The data source already carries ExterneRechnungsliste and ExterneRechnungspositionen, and the controller already has handlers for external receipts: selection changed, open, Amazon overview and tax data update. Nothing in the window shows those lists, though, so the handlers never fire from the UI. The missing piece is a list control. I am writing it as ExterneBeleglisteControl, laid out in code the way the shipping window's tracking list is. It has a receipts list, the chosen receipt's positions below it, a sum, and buttons and a context menu for the three actions. It exposes ExterneBelege and Positionen setters and four ElementAction properties.

In the form, I follow the existing pattern exactly. I add one more readonly field, docked to fill and named like the others. I add a third TabPage and an internal ExterneBelegliste property, and two more assignments in the DataSource setter. Because the setter uses the null-conditional form, a null data source clears the new list just as it clears the other two. The order and cancellation tabs keep their literal titles. For the new tab I use Resources.VerkaufsverwaltungResources.Verkauf_Kategorie_Externe_Belege, since that text already exists and a hard-coded string would only duplicate it. I could mix the styles or convert the other two titles as well, but converting them is outside this task. The summary comment and the DataSource doc comment need rewording to say three lists. The summary should also say why offers still stay out: their control is a WPF host of an overview model that no file holds.

In CreateForm, after the Stornobelegliste wiring, the controller takes form.ExterneBelegliste and subscribes its four actions to the existing handlers. That wiring is required, because the control raises actions and does nothing on its own.

The action factories on the control set the edge cases. Opening a receipt needs exactly one selected, the overview and the tax update need at least one, and selection changed accepts any count. The positions should follow the selection, so with nothing selected the positions pane should probably be empty. The control must also tolerate its lists being set to null before any data arrives.

A test should build a fresh VerkaufsverwaltungController against a fake connection that returns one Amazon marketplace, one receipt and one position. It should host the control in a shown form, assign the area's lists, and connect the actions the way CreateForm does. It then needs to check three things: the receipt appears, selecting it loads its position, and running the tax data update issues the procedure for that receipt on the data layer's connection. A separate controller instance keeps earlier fixtures' marketplace state out of the test. The test must restore DbConnectionManager.ConnectionFactory afterwards.